Test servers in the suite are torn down between tests, but file watchers the plugin holds stay alive for the whole test process. Events from a finished test's server then leak into the next test. Each test server should end fully on disposal so tests stay independent.

Dispose currently stops the Host, restores the console and tries to delete the storage directory. NexusManager keeps its FileSystemWatcher instances in static fields, _watcher and _transactionFileWatcher. In production that is fine, because each server runs as its own process. In the tests, though, every server lives in one process. The watchers of an earlier server stay alive, and they can keep reacting to file changes after the next test has started. NexusManager exposes no teardown for them, so I reach the private static fields through reflection with NonPublic | Static and dispose whatever is there. The null-conditional covers a watcher that was never created.

Disposing a watcher does not stop an event that is already being handled. The Nexus test that writes into inbox/2 therefore also has to wait briefly and then clear that inbox before it runs its commands, so that no stray message from the previous server counts. A test should pin down that the inbox only holds what the current test sends.